In MPUserStatsUI, the method that takes the multiplayer user stats values and stores them in fields is named getMPUserStats, even though it only stores them. Its doc comment even has to apologise for the name. The method should be named for what it does, so callers like setData are not misled into thinking it fetches data.

Right now setData(UserHistory) builds values from uHistory.stats and passes them to getMPUserStats. The values include total_winnings, a "games_won Of total_games_played" string, and a win percentage that is guarded against zero games played. Despite its name, getMPUserStats only assigns those values to fields, and setData then draws them. The summary comment says "Despite its name", which is the whole problem: the name reads like a fetch, so anyone scanning the code expects a network or lookup call.

I'll rename it to setMPUserStats, update the single call in setData, and trim the comment to simply say it stores the values. The method is public, so other scripts or inspector-wired references might call it by name. I still need to search the project for other callers before I finish. Behaviour doesn't change, so the real check is that the project compiles and the stats screen fills in the same as before.